When the unit tests' file-comparison helper finds two files that differ, it throws before closing either reader, so both files stay open. Later cleanup or copying of those files can then fail. Both files should be released whether the comparison passes or fails.

The helper opens a StreamReader on _file1 and on _file2. It reads them in step; the non-short-circuiting & makes sure a line is read from each file on every pass. It throws as soon as lineSav and line differ. After the loop it compares them once more, which catches files of different lengths. sr1.Close() and sr2.Close() run only when nothing throws. So a mismatch, the very case a test cares about, leaves both handles open until finalization. The same tests copy and delete files, such as the cached-MSI copies, and an open handle can break that step or a later test.

I'll put the read loop and the trailing length check inside a try and move both Close calls into a finally. A using block would also work, but try/finally keeps the current declarations and comparison logic exactly as they are. A test should make a mismatching comparison and then check that both files can be overwritten or deleted.